Toggling the 3GY (after-GYED) allowance checkbox shows or hides its date fields, but the family-allowance conflict check does not rerun. A newly created or resolved clash with other allowances therefore goes unreported until some other control triggers validation. The check should run on every toggle.

Right now GyedetKovetoen3GYChBox_Validating switches the visibility of the 3GY date text boxes. When the box is unchecked, it also clears the errorProviderAll errors on GyedetKovetoen3GYTolTextBox and GyedetKovetoen3GYIgTextBox. Its summary comment even says it deliberately skips the conflict check. As a result, checking 3GY next to an allowance that excludes it shows no error, and unchecking it leaves a stale conflict error on the other controls. SzocHoKedvezmenyekValidalasa is probably the shared routine that looks across all the allowance checkboxes for clashes.

I'll call it at the very end of the handler, after both branches, so it runs whether the box was checked or unchecked, and after the local error clearing so it sees the final state. It should not go inside the checked branch, because unchecking is exactly when stale errors need removing. I'll update the summary comment to match. It is still worth looking at whether the other allowance checkbox handlers call the routine the same way. A test should toggle 3GY on and then off alongside a conflicting allowance and confirm the error appears and then clears.